The download cache tracks each entry's progress with bare integers: 1 means a load is in progress, 2 means it finished, and 3 means it failed. These meanings are written down only in comments. Nothing stops a caller from assigning some other value, and someone reading the code or a log line has to remember what each number stands for. I want the entry's state to be expressed as named values. The numeric literals in the loader, the save-to-local helpers, the awake systems and the tests should all go away, so the three states are self-describing and checked by the compiler.

Right now `WWWInfo.State` is an int. The loader spins with `TimerComponent.Instance.WaitAsync(100)` while the state is 1, and it bumps `RefCount` only when the state is 2. After a download it sets 2 or 3, depending on whether `DownloadTexture` or `DownloadBytes` returned null. An unknown asset type or an exception sets 3. The `SaveToLocal` overloads mark a newly created entry as 2, and the awake systems start every entry at 1. The meaning of each number lives only in comments such as "marks the entry failed (3)" and "(State 2)", so every reader has to decode them by hand.

I plan to give `WWWInfo` a nested enum, `StateType`, with the values `Begin`, `Finish` and `Error`. I'll change the field's type to that enum and replace every literal with it. A set of named int constants would also remove the magic numbers. I'm not choosing that, because the field would still accept any int, and the compiler would not catch a stray `State = 4`. An enum also makes the `Log.Debug` line that interpolates `{info.State}` print a name rather than a digit, which helps when reading logs. Nesting the enum inside `WWWInfo` keeps it with the component it describes and avoids a new top-level name in ETModel.

Behaviour has to stay exactly the same. The waiting loop still exits on anything other than in-progress. A failed entry still stays in `wwwInfos`, so later requests get the cached failure. `SaveToLocal` still leaves existing entries alone. Dispose apparently resets the state to in-progress, since the test expects `Begin` after disposing. The enum's default value probably matters there too. If `Begin` is the first member, a zero-initialised field would read as in-progress, which is what the awake systems set anyway. I should check how the dispose path assigns the state, so that it uses the named value rather than relying on the default.

Other places need updating at the same time. The two awake systems, for `Texture2D` and `byte[]`, set `WWWInfo.StateType.Begin`. Their doc comments change from "State 1" to "Begin", and the comments in this file referring to 3 and 2 lose the numbers. Anything else in the project that compares `State` to an integer will fail to compile once the type changes, which is useful. I still need to search for it, including hotfix code, and any serialisation of `State` as an int.

The existing test that builds a `WWWInfo` from bytes should assert `Begin` after creation, set `Finish`, dispose, and assert `Begin` again. That pins down both the initial state and the reset on dispose in terms of the enum. Checking `RefCount`, the asset fields and `Url` alongside it confirms the refactor changed nothing else about the component's lifecycle.